The scan-source setup code no longer compiles against the reworked TWAIN constants. Capability and file-format names it uses no longer exist. Scanning needs to keep configuring the driver exactly as before:

- the transfer mechanism and compression from the settings;
- JPEG quality only when the output is JPEG and the transfer is by file;
- job control reset to zero when patch-code job control is active.

The capture pipeline must build and behave the same.

Right now, when the source is opened, this code calls Capability.SetCapability with Capabilities.TransferType, CompressionType and JPEGQuality. It compares m_settings.FileFormatType against FileFormatType.Jpeg. In the patch-code job-control branch it sets ExtJobControl to 0. The TWAIN constants and capability enum have been renamed, so these references break. The new names follow a different scheme: IXferMech, ICompression, Jpegquality, JobControl, and JPEG for the file format. The same renaming shows up in the surrounding code, which now uses PatchCodeType.None, MarkType.BlankPage, FileFormatType.TIFF and explicit casts between the API enums and the TWAIN enums. I will follow the new names and not add aliases to the enums. Aliases would keep two vocabularies alive.

Only the names change. The casts to Int16, the false flags, the order of calls, and the nested condition for JPEG quality (JPEG format and File transfer) stay as they are. The casing of Jpegquality looks unusual, so I'll confirm that member is the intended one. I also need to check that JobControl carries the same capability code that ExtJobControl did, because a wrong mapping would still compile but send the wrong capability. A test should check the capability IDs and values sent:

- transfer mechanism and compression are always set;
- JPEG quality is sent only for JPEG with file transfer, and not for memory transfer or TIFF;
- job control is zeroed only in PatchCode mode.